The stage test classes for stages 2–7, 8–13 and 14–19 each carry their own copy of the same helpers: loading a stage, reading its texts, tapping through PlayerAction, checking held items, the opening conversation and the clear check. The copies have drifted. The same helper name means different things in different files, and only some of them check that a tap actually reached its object. I want one shared, consistently named set of helpers that all three classes use, so that a stage test reads the same wherever it lives and no stage's checks are weaker than another's.

Right now the stages 2–7 class has its own Load, a params Tap that asserts the object is on screen and that the "Hit Name =======" log line names it, plus Said() as a method, St, Common, Sprite, Slot and Use. It also has its own StartConversation(advance, close) and a Cleared(n) that takes the stage number. The stages 8–13 class has nearly the same things with different spellings. Its Said is a property, its Com differs from Common, and its Cleared returns a bool. Its On means activeSelf, where in the 2–7 class On means the collider is enabled. The 14–19 class has Short, Pic and a Shown that means activeSelf, and its Tap never checks the hit log. A reader moving between files can't trust a name to mean the same check.

I'll pull all of this into an abstract base that the three classes inherit, with one meaning per name. Active is activeSelf, On is the collider being enabled, Shown is the renderer being enabled, and Open is a view sitting at y 480. Said becomes a property, and Cleared becomes a property keyed on s.N, so callers no longer pass the number. Tap goes through a Hit that asserts the object is on screen, reads the log right after the tap and then runs the wait. That matches the 2–7 order rather than the 8–13 one, which ran the frames before looking. Taps takes several names. Slot is rebuilt on Held, so there is one definition of what a box shows. NoErrors and Done live there too. The 8–13 Dispose can then just call NoErrors.

I'm choosing a base class over a static helper class because the scene and text fields are per test instance and every helper reads them. With inheritance the call sites stay almost unchanged, apart from Tap with many names becoming Taps and Said() becoming Said. The 14–19 class has its own Taps(name, times) for repeated taps on one object. That is an overload by signature and doesn't clash with the params one.

The opening conversation is the hard part. The 8–13 Opening is stricter than the 2–7 StartConversation: it asserts UpRing is not open before each step and that WordsClose is active exactly when the dialogue is stepped. But stage 3 opens the ring already on line 0, so the shared Opening needs a ringAt line, defaulting to the last line. Stage 2 is not stepped yet closes through WordsClose, so close has to be overridable. For stages 4, 6 and 7, the explicit assertion that WordsClose is inactive becomes part of Opening(false) itself. Stage 5 opens with the dialogue hidden until the announcement closes, so its Opening(true) call stays after CloseAnnounce.

In the 2–7 class, Cleared(n) becomes Won, which asserts Cleared and that the joint screen is active. Won can't use Done, because stage 6 deliberately logs a coroutine error and NoErrors would fail on it. A few ad hoc checks get shorter: "not at y 480" becomes !Open, and activeSelf reads become Active. The F setter helper is duplicated in 2–7 and 8–13 too, and it probably belongs in the shared base as well. I need to check that every caller of F, including the Stage…Objects builders and Row, still resolves once the local copies go.

The tests themselves pin the behaviour down. Every stage test should still pass on the shared helpers. They should now fail if a tap lands on the wrong object, if the ring opens early or late, or if the close button doesn't match the pattern. Anything that changes outcome after the move is either a real bug the weaker copies hid, or a helper whose meaning I changed by mistake.